The user management code names user types inconsistently: this view model checks for "Local" and "ActiveDirectory", while new users are created as "Operator". A single definition of how a user logs in (local or Active Directory) is wanted, so the user management code builds and behaves consistently.

Right now the UserType setter clears SingleSignOnName when the value is UserType.Local. IsLocalUser and IsActiveDirectoryUser compare against UserType.Local and UserType.ActiveDirectory. The code that creates a new user assigns UserType.Operator, which is a role-like name and not a way of logging in. So the names in use probably do not all come from one definition. I am defining a UserType enum in VisuNetCC.Db.Models with exactly two members, LocalUser and ActiveDirectoryUser, and pointing every reference at it. I am not keeping aliases for the old names, because parallel names would let the members drift apart again.

The behaviour has to stay the same. Switching to the local type still clears the single sign-on name through the property, so the change notice fires, and a blank name is still skipped by the uniqueness check. The new-user factory should default to LocalUser. Files using this type probably need their using directives checked. LocalUser is declared first, which matters if the value is stored as an integer.

Tests should check that setting the local type empties SingleSignOnName, that the two Is… properties follow UserType, and that a newly created user is local.